Event-type checks across the forms refer to the same kinds of event under many different names: ChangeLocation, LocationChange and ChangeLocationEvent, or LoadNote and NoteAsoc. The location event dialog should recognize location updates, dropped equipment and tracking under the consolidated names. Then the callers and the dialog agree, and the titles come out right.

In frmLocationEvent the EventTypeID setter stores the value and picks the window title from a Select Case on ChangeLocationEvent, DropEquipmentEvent and TrackingEvent. Its callers use different members for the same ideas. frmEquipment uses LocationChange and ConfirmDropDestination, frmDriver uses ChangeLocation, and the load forms use LoadTrack or LoadTrackingUpdate. This scattered naming is the root problem. The EventTypeID enum is being consolidated to single members (LocationUpdate, EquipmentDropped, Tracking, Note, Dispatched, DispatchCanceled), so the old names have to go everywhere at once.

I'm only changing the case labels here. The title strings stay as they are, and the Case Else fallback still gives the generic title. Keeping local aliases in this file would preserve the confusion, so I'm not doing that.

The other forms, frmEquipment, frmDriver, frmLoadEvent, ctlLoadEvents, frmTrackLoad and frmLoad, switch to the new names at the same time. Any remaining references to the old names probably still need a look.

A test should set each of the three types and check for "Change Location Event", "Drop Equipment Event" and "Tracking Event". It should also check that an unlisted type gets the generic title.